The constant passed as the first argument to FetchRange is named SYSTEMCOMPONENTSPERPAGE, yet its doc comment says that argument is the first row and the second, 0, is the count meaning "unpaged". The name suggests a page size and misleads readers. Rename it so the name says what the value is, with no change in behaviour.

Both occurrence queries in this class build a query object with a filter and attributes and then call FetchRange with SYSTEMCOMPONENTSPERPAGE, then 0, then a sort description. The doc comment on the constant already says the first argument is the first row, and that a count of 0 returns unpaged results. So the constant is really the starting row index, while the count is the literal 0 in the second position. The name SYSTEMCOMPONENTSPERPAGE reads like a page size. That invites someone to "fix" paging by raising it, which would skip rows rather than limit them.

I am renaming it to FirstRowIndex and keeping the value 0, so both call sites fetch exactly as before. I leave the literal count alone, since the comment already explains it. The constant is private, so the only references are the two FetchRange calls in this class. No test should change. Any existing test that checks all matching occurrences are returned unpaged should still pass.